Numeric answers to RAPID operator dialogs (TPReadNum, and the other number-entry prompts) are sent using whatever culture the calling thread has. On a machine set to German, an answer of 2.5 goes out with a comma and is misread by the controller, so the program receives the wrong value. Answers should reach the program as the same number no matter the client's regional settings. Reading a RAPID `byte` variable also does not give a usable value today and should. Writing a work object into a dynamic array should be pinned down by a test as well.

The three `SendAnswer(double)` methods in the RapidDomain UI instruction classes all turn the number into a string with the thread's current culture. Two call `value.ToString()` for the "Result" parameter, and the TPReadNum one calls `Convert.ToString(value)` for "TPAnswer". Their comments even say the decimal separator follows the caller's culture. That is the bug. The controller side expects a fixed format, so under de-DE the value 2.5 goes out as "2,5" and the variable the program assigns ends up wrong or never set.

The fix belongs where the string is built. All three should format with `CultureInfo.InvariantCulture`. I could set the thread culture around the call, or document that callers must run invariant, but that pushes the problem onto every application, and a UI thread in a localized app is exactly where these answers come from. Formatting invariantly costs nothing and makes the wire format fixed. The comments that describe the culture-dependent behaviour have to go. The note about increment and limits not being enforced stays, because that is still true.

The data factory that maps a RAPID type path to a domain object has cases such as "/dnum" and returns null by default, and "/byte" has no case of its own. So a byte variable probably comes back without a typed value. I'll add a "/byte" case that creates the domain `Byte`. In tests that type collides with `System.Byte`, so I'll qualify it fully there.

For tests, the culture one matters most. It subscribes to `UIInstructionEvent`, starts T_ROB1 at the `askCount` routine in MainModule, and waits on a `ManualResetEvent` for a `UITPReadNumEventArgs`. Only then does it switch `CultureInfo.CurrentCulture` to de-DE, and only around `SendAnswer(2.5)`, restoring it in a finally so other tests aren't affected. It then spins until `reg1` reads exactly 2.5. I use 2.5 and not an integer because only a fractional value exposes the separator. Separately, one test loads a module with `VAR byte code:=200` and asserts the value reads back as 200. Another loads a one-element `wobjdata` array, switches it to `ArrayModes.Dynamic`, assigns a parsed work object through the indexer and checks that `Oframe.Trans.X` reads back as 10. I'm not yet sure what, if anything, breaks in that array path, and I'll check that before relying on the test.